Our code uses the EErrorCode enum under member names that no longer match it. Its success value and its firmware-cancel value have different names now, so the firmware-update error handler in CommonUI.ViewModels no longer lines up with the enum. It needs to use the enum's current names so the project builds and the firmware messages still appear.

Right now the handler switches on e.EErrorCode. It does nothing for the success case. It shows the FirmwareInstallFailed error box for FirmwareUpdateFailed and the FirmwareInstallCancelled information box for the cancel case. The EErrorCode enum names those two members differently now, the success value as NoError and the cancel value as FirmwareUpdateCanceled. So the old case labels refer to members the enum no longer has. I'll rename the two labels and leave the behaviour and the resource strings alone. The resource key FirmwareInstallCancelled keeps its double-l spelling because it is a separate identifier.

Every other place that uses the old success name has to move too. That includes the CSV-conversion progress calls in RenroNor and RoomRConverter, the GetParent checks in the CommonUI models, ValidatePropertyName, and the Torvito CommandForCommand defaults. I still need to search for any other use of the old cancel name. A test should raise each code and check that the right message box shows, or that none shows for NoError.